The claims cache still asks the connectivity service whether it is "connected" before falling back to the network fetch. On the MAUI networking model, that is not the right question: the fetch should run only when the device reports Internet access. Separately, when a value is stored, the value-changed event carries only the key, so every subscriber has to read the store again to learn what changed. The event should carry the new value. Also, a failed or cancelled background fetch should log and yield an empty result rather than throw to the caller.

Both places that fall back to the provided fetch function guard on `this.connectivity.Value.IsConnected`. With MAUI's connectivity abstraction, the meaningful state is the `NetworkAccess` value in `Current`. I'll compare it to `Microsoft.Maui.Networking.NetworkAccess.Internet` in both spots. I use the fully qualified name rather than adding a using, so nothing else in the file can collide with it. Other access levels such as local-only or constrained will now skip the fetch, which is the intent. I still need to check that the injected connectivity type actually exposes `Current`.

Both store paths raise `valueChangedWeakEventSource` with `new PageChangedEventArgs(key)`: the default-expiry one that writes the public key, and the membership one that writes `.Private` and `.Public`. I'll pass `(key, null, value)` so handlers get the freshly written value. The middle argument is probably an old-value slot. I leave it null because the write path never reads the prior value, and reading it just to fill that slot would add a store round trip. I need to confirm the three-argument constructor exists on `PageChangedEventArgs`. The event still fires only after both writes and still uses the unsuffixed key.

For background retrieval, I'm adding a private helper that awaits a `RetrieverTask`. If awaiting throws for any reason, it logs "Cancelled getting value for {key}" and returns default. Otherwise it returns the result when the task is a `Task<TReturn>`, and default when it isn't. Catching broadly is deliberate, because callers treat a missing value and a failed fetch alike. Its call sites still need wiring. Tests should cover four things: no fetch unless access is Internet, the event's value matching the stored object, default returned on a faulted or cancelled task, and default returned on a type mismatch.